When changing a user's password or adding a user fails, the window still closes and reports success to its caller. Only a log entry records the failure, so the operator never learns the change did not happen. A failure should be shown to the user, and the window should stay open so they can fix the input or try again.

Right now, `sysUser.UpdatePassword` returns a flag that is only logged through `_log4.PrintfLog`, and the add-user branch does the same with its own flag. After either branch, execution always reaches `this.DialogResult = true; this.Close();`. A failed write therefore looks the same to the caller as a successful one. The success path is fine. The problem is that the failure path falls through to the same exit.

In each failure branch I will keep the existing log line and show a `UCBaseLib.BaseClass.WinText("提示", ...)` dialog that reuses the log message text. Then I will `break` out of the enclosing construct, which is probably a switch case or loop, so the `DialogResult`/`Close` lines are skipped. This avoids restructuring the method around a shared success variable. I need to confirm that `break` exits exactly to a point after those two lines and does not skip something else that should still run. A test should force each call to return false and check three things: the message appears, the window stays open, and `DialogResult` is not set to true. A second check should confirm the success path still closes the window with true.